Equipment in a class's inventory currently merges into a single stacked entry with a count, so two copies of the same sword share everything. Each piece should now carry its own attributes, fusion, evolution and rune socket. Equipment should therefore be held as separate pieces, and item counts should still come out right. Newly gained items should be flagged as unseen. The inventory screens also need a way to ask whether the player owns any item of a given type.

Right now AddItem looks up the entry with a matching _itemDataId. If there is none it creates one, and if there is one it bumps _amount. GetItemCount returns the _amount of the first match. That works for consumables. It breaks now that ItemInventory holds per-piece state: _equipAttList, _fusionLevel, _fusionXp, _evolutionLevel, _socketState and _runeItemId. Stacking two pieces would make one fused or evolved piece stand in for both. So in AddItem I look up the ItemData through DataManager. When its _type is EQUIPMENT, I add `amount` separate entries, each built by PlayerProfile.CreateItem, so each gets its own attribute list copied from the data. Other types keep stacking. A fresh stack gets _isNew set, matching what CreateItem does for pieces. If the data lookup returns null, I fall back to stacking rather than crashing.

Because equipment is now many entries with one id, GetItemCount has to sum _amount over every match instead of taking the first. I check on _type == EQUIPMENT, not ItemInventory.IsEquipment, because vanity and pets should also be individual pieces even though they have no score. I also add HasAnyItem(ItemType), skipping entries whose ItemData is null. Tests should pin down that adding three of one equipment id gives three entries, each with its own attribute list, and a count of three. They should also cover that consumables still stack with their count summed, and that HasAnyItem ignores unknown ids.